The headless runner can start the game, step frames, and print the screen, but nobody can act as the player. The run can never get past a view that waits for input, such as the login view with its account field and buttons, so the flows behind it cannot be reached or checked. I want to hand the runner a script of player actions, each tied to a frame. An action either clicks an object named by the path the screen dump prints, or types text into an input field at such a path. That way a whole session can be replayed without a device.

Right now Main parses its options, runs EngineLoop.Frame in a loop bounded by frames, the deadline and Application.quitRequested, and does the frame-1 platform step when not in debug. It can also dump the screen. Nothing from outside touches the game objects between frames, so any view that waits on the player stalls the run. I'll add a file option that is read into lines with File.ReadAllLines. After each EngineLoop.Frame I'll apply the lines whose frame number matches. I apply them after the frame so that an object created during frame N can be targeted at frame N, which is also what the printed screen of that frame shows.

For the line format I'll use `FRAME click PATH` or `FRAME type PATH TEXT`, split on spaces with a limit of 4 so the typed text can contain spaces. The path is whatever GameObject.Find accepts, the same slash form the screen dump prints. A click sends OnClick through SendMessage, as NGUI's camera would, rather than calling a handler directly. That way any UIEventListener or UIButton on the object reacts as it would in play. A type sets UIInput.value, so its change notifications probably fire. Blank or short lines (fewer than 3 fields) are skipped, and so are lines for other frames. A missing target still gets echoed with "(not on the screen)" so the script author can see why nothing happened. A type with no text sets an empty string, and a type on an object with no UIInput does nothing. The options loop needs the new case and the usage text needs a description. The empty default array keeps existing runs unchanged.

A test should check a login script. At the right frame the typed value lands in inp_account and the click moves the screen to the next view. It should also check that a wrong path only logs the message, and that lines for frames past the end are simply never applied.